Reading the configuration of an MV7000 mobile recorder still goes through the network recorders' path for NIC cards and bonding, and only afterwards swaps in its single network block. The mobile recorder should read its network settings only as one NET_DVR_NETCFG_V30, like the other Netra recorders that are not multi-network.

Today the mobile recorder overrides GetNetworkConfig: it calls base.GetNetworkConfig() and then replaces NetworkSettings with the result of GetConfigurationForNetwork_V30(). The base GetNetworkConfiguration, which is not virtual yet, builds a NET_DVR_NETCFG_COMPLEX. It probably runs inside base.GetNetworkConfig(), so the MV7000 still pays for the cards-and-bonding query, and can fail on it, before that result is thrown away. Any caller that uses GetNetworkConfiguration directly also gets the complex shape for this device.

I want to make GetNetworkConfiguration virtual in the base. The mobile recorder then overrides that one method to return the V30 read, and drops its GetNetworkConfig override. The rest of the base assembly stays shared, and only the network block differs. The non-PoE branch that casts NetworkSettings to NET_DVR_NETCFG_COMPLEX is guarded by isMultiNetwork, so a V30 object there is fine. I also need to update the comments that still describe this as a "single-network" device without cards. A test should pin down that an MV7000's configuration state holds a V30 network settings object.